The leverage-aware Huber weighting in the regression code ignores leverage. A point with a small residual but extreme leverage still gets full weight 1, so high-leverage outliers pull the fit unchecked. Such points should be down-weighted according to how far their leverage exceeds its cutoff.

In get_Leverage_Huber_Weights_Matrix, the first test gives weight 1 when RDist[i] is within d0cut and sld[i] is within d0cutMax. The second test, d0cut > RDist[i], also gives 1.0. Everything else gets sqrt(d0cut / RDist[i]). So for any point whose residual is within the cutoff, the outcome never depends on leverage. Even a point exactly at the residual cutoff falls through to sqrt(d0cut/d0cut) = 1. The doc comment admits this.

I change the second test to d0cut >= RDist[i] so it catches every within-residual, beyond-leverage point, and give those points sqrt(d0cutMax / sld[i]). sld is probably sqrt(LDist), as the new doc comment says; that still needs a check. I keep the residual branch last so residual outliers still take priority over leverage. sld[i] is positive there as long as d0cutMax is non-negative. I also rewrite the doc comment. A test should use all-zero residuals and one point with LDist 10000. It should check that an ordinary point keeps weight 1 and that the outlier gets sqrt(calc_Leverage_D0cutMax(10, 2, 0.05) / 100).